The two-byte "value for object" setpoint parameters are declared with the plain float parameter kind. They should carry the datapoint-type kind, so that anything reading the parameter type handles these two-byte values the same way in every product. Address, size, bounds and default should stay the same.

Today Par_Vo1095 calls Initialize at 0x0200 with size 0x02, a maximum of 65535, default 21, Var_Vo1095 and ParameterType.V_FLOAT. The same call shape turns up in many sibling parameters: Par_Vo1427, Par_Vo431, Par_Vo99, Par_Vo265, Par_Vo1261, Par_Vo1338, Par_Vo575 and others. Each is two bytes with 65535 as the maximum and 21 as the default, and each is typed V_FLOAT. The wanted kind is probably DPT, because these two-byte values are encoded as a datapoint type rather than as a raw float. The nearby comments name other kinds (Temperature, Float, String, Real16Bit), so I trust the argument and not the comment.

I change only the ParameterType argument and leave every other argument alone. I don't add a separate conversion step, because the type argument is already where each call states its kind. I have to apply this to every sibling at the same time, including the ones in files I haven't opened yet. I should also check for code that branches on V_FLOAT, since it would stop matching these parameters. A test should check that Par_Vo1095 reports DPT and that its address, size, maximum, default and text key are unchanged.